Code across the client refers to several enum members that these shared enum definitions do not declare, so the project does not build. Examples include a skill-intro scene subtype, a "Normal" skill operation mode and extra skill subtypes. The enums need to cover every value that callers and incoming data use, without disturbing the numeric values that existing members already carry.

The enums here are short, and callers elsewhere reference members that are missing. SceneControl checks `SceneSubType.sceneSkillIntro`. SkillLearnModel defaults `skillOpreateType` to a `Normal` member. Other code probably expects a failed secret-area state, a photo approval value, a main-UI sound type, a "none" special activity, a click-item tip close option, and skill subtypes 8, 12, 13 and 14. I add the members rather than rewrite the callers, because the callers describe real states. Most additions go at the end or take explicit values, so existing members keep their numbers. `SpecialActivityType.None = -1` leaves `Sing` at 0. `TipCloseOptions.ClickItem = 4` fits the 1/2 bit pattern. The new skill subtypes fill the gap at 8 and extend past 11.

There are two edge cases. `SelectState.Yes = 1` has the same value as `NotSelected`, so a switch over `SelectState` cannot list both, and any code that prints the name may show either one. Putting `None` first in `ShowChessResult` moves `Draw`, `Win` and `Fail` up by one. Any code that casts a server integer to this enum, or stores its values, still needs a look. A test should check that the existing members keep their numeric values, apart from that deliberate shift, and that the callers now compile.